A Bluetooth scan started with a non-zero timeout never tells the caller when it ends because the timeout ran out, so the UI cannot tell "scan finished with no result" from "scan still running". A scan that StopScanning cancels must still not report a timeout. Starting a new scan right after stopping the previous one must not let the old scan's cleanup tear down the new scan's state. Separately, when payload parsing fails early, the parser keeps running after clearing its outputs, and it should stop right there.

Today the timed scan creates `this.startScanTCS`, calls CancelAfter(timeout), and runs a task that loops while the token is not cancelled, then stops the BluetoothScanner. The loop condition, the task's token and the finally block all read the field again. StopScanning cancels and disposes that source but leaves the field set. So after the scan ends, nothing can tell a timeout from a manual stop, and no timeout callback fires. If a new scan replaces the field before the old one's finally runs, the old finally disposes and clears the new source.

I'll capture the source in a local `scanTCS` and use only that inside the loop, for the token and for disposal. StopScanning will also null the field. After the awaited task returns, a field that still holds `scanTCS` means nobody stopped us, so the timeout ended the scan and I call `BluetoothScanCallback.OnTimeout()`. The finally disposes the local source and clears the field only if it still points at our source. This reference-identity check is simpler than adding a separate "stopped manually" flag, and it also handles a restart cleanly. One thing I need to check is whether StopScanning disposing the source while the loop reads IsCancellationRequested can throw. Reading that property after dispose is probably harmless, but it deserves a look.

Tests should pin down three cases. Letting the timeout expire calls OnTimeout exactly once. Calling StopScanning before expiry does not call it. Starting a second scan during the first leaves the second scan's source intact. In the parsing path, I add a `return` after nulling emvpayload and reportType. That keeps the code from going on to extract a report type from bad data and overwriting the cleared outputs.